The microphone and voice volume code in VolController is cluttered with redundant numeric casts: table fields cast to int, operands cast to double inside expressions that are already double, clamp constants written as casted doubles, and zero written to samples as a casted double. It makes the gain and clamping logic hard to read and review. I'd like these expressions written plainly so the arithmetic is obvious at a glance. The audio output must stay exactly as it is today, sample for sample, for every level, multiplier and input value.

Both paths in VolController work the same way. They read a level from the TONE_TABLE behind ptr_ToneTableRef, turn it into a float multiplier, then walk the short samples and scale each one. Positive inputs are clamped at 32767 and negative inputs at -32768, and the result is written back. The logic is fine to follow, but nearly every expression is wrapped in casts that do nothing. Examples are (int)tt->ucMicLevel, the doubled-up (double) around microphoneMultiplier and voiceMultiplier and around the level terms, (short)((double)p_va), (float)32767.0d, and (short)0.0d. My goal is to strip that noise without changing a single output sample.

The main risk is changing numeric semantics by accident, so I'm checking each removal against C#'s conversion rules. Dropping (int) on the level fields depends on those fields widening to int implicitly. They are probably byte-sized. If one of them doesn't widen to int implicitly, the compiler will reject the implicit conversion, so I'll find out at build time rather than at runtime. In the multiplier formulas, casting the multiplier field to double once is enough. The int sum (ucMicLevel + 1), or (ucHandsetlevel * 2 + 1), is then promoted to double, so the product and the final + 1.00d are computed exactly as before. The final (float) cast stays, because multiplier is a float.

For the per-sample product, temp * (double)multiplier still promotes the short to double first. The multiplication is done in double and narrowed to float once, as it is today. Writing the clamp values as 32767.0f and -32768.0f gives the same float values, because both integers fit exactly in a float. For the write-back, (short)p_va and (short)((double)p_va) give the same result. Widening float to double is exact, and both conversions truncate toward zero. The clamps keep the value inside the short range, so neither path can hit an overflow difference. Writing 0 directly in place of (short)0.0d stores the same zero.

I'm keeping the comparisons exactly as written. They compare p_va against double literals such as 32767.0d and 0.0d, and the result of those comparisons doesn't change with my edits. I'm not touching any condition, branch, loop or comment either. The cleanup covers the cast-heavy expressions in the microphone and voice paths. That includes the conditional reads of ucHandsetlevel and ucSpeakerLevel, which still default to 0 when there is no table. This is a readability change only, so anything about the control flow belongs in its own discussion.

Nothing else has to change. The method signatures, the fields microphoneMultiplier and voiceMultiplier, and the unsafe pointer handling all stay the same. Callers should notice nothing, since the buffer contents come out identical.

To test it, I'd run a fixed set of sample buffers through both paths before and after the edit and require byte-for-byte identical output. The buffer should include zero, small positive and negative values, and values near the limits, such as 32767, -32768, and inputs whose scaled result lands just above or below a clamp. It should also include values whose scaled result has a fractional part, so that truncation is exercised. I'd run it for every level on the mic, handset and speaker paths, plus an out-of-range level and the case with no registered tone table. Together those runs cover every conversion I'm simplifying.